When posting a charge and a credit to the history of a budget code, a row that fails to save goes unnoticed. The posting routine swallows every error and still returns an entry number. Callers therefore carry on as if it worked, and a budget extension (ampliación) is marked as processed even when some of its postings never reached the ledger. That leaves the books inconsistent with no sign of it. A failed save should surface to the caller with the save's own error message and details. An ampliación should be marked processed only when every one of its postings was actually saved.

Today `fCargoAbonocentrostrabajos` wraps its body in a try whose catch is empty. The last save, `cuentaContableHistoricoBc.ToSave(contable002)`, is called without looking at the result it returns. Whatever goes wrong, whether an exception or a save reporting it isn't done, the method still returns `cRsID`. Callers parse that value and add it to their status codes. In the ampliación flow, the code then sets `PresupuestoAmpliaciones.Estado` to `Procesada` and updates it. The existing comment admits this happens even if postings failed, because the method swallows its own errors.

The cause has two parts. The save's response is thrown away, and any exception dies in the empty catch. I'll keep the second save's response in `resp2`, which is probably declared earlier in the method, and check `IsDone` after the block. When it isn't done, I'll throw a new exception built from `resp2.Message`, with `resp2.ExceptionReport` as the inner exception, so the caller sees the save's own error. The catch will rethrow with a bare `throw;` so the original stack is kept.

I could return an empty or sentinel string instead of throwing. But callers parse the return value and add it to their own codes, so a sentinel would either break that parse in some unhelpful place or slip through silently again. An exception is the honest signal, and it stops the caller before it reaches the `Procesada` update. With the throw in place, the update is reached only when every posting above it succeeded. The comment there should say so rather than describe the old behaviour.

There is a consequence I have to document. Some callers pass 0 as one of the account ids: the `tipoOdp == 17` path leaves the second account id at 0, and the `tipoODP == 13` branch passes 0 as the credit account. Those rows have no ledger account, so their saves will now fail and the call will throw where it used to pass quietly. I'll update the comments at those spots and in the method's summary to say so. Whether those paths should supply a real account is a separate question that still needs a look. I also need to check how the shared `EntityContext` behaves when an exception leaves part of the postings pending, since the ampliación update uses the same context.

A test should pin down four things. A save that reports not done makes `fCargoAbonocentrostrabajos` throw. The thrown exception carries the save's message and its report as the inner exception. A fully successful call still returns the entry number as text. In the ampliación flow, a failed posting leaves the record's `Estado` unchanged instead of `Procesada`.